For text atoms, GetMaxStream returns only one 0xFF byte for asc/utf8 and two for ucs2, whatever the atom's bit length. So a 32-bit text atom reports a maximum that is far too short. The maximum should fill the atom's full length with 0xFF bytes.

Right now the limit calculation for Encoding.asc and Encoding.utf8 builds a CodedByteStream holding a single 0xFF byte. Encoding.ucs2 gets two 0xFF bytes. The comment says the largest text atom is "one 0xFF byte per character unit", but the code ignores conversion.BitLength entirely. Any atom longer than one character unit therefore gets a maximum that does not match its size. A 32-bit ASCII atom should yield four 0xFF bytes, not one.

I'll merge the three text cases into one branch. It builds the stream from the atom's byte count, (BitLength + 7) / 8, filled with 0xFF, using the CodedByteStream constructor that takes a length and a fill byte. I need to confirm that overload behaves that way. Rounding up covers bit lengths that are not multiples of 8. I'll also update the comment. The test should check that 32-bit asc and 32-bit ucs2 atoms both yield "FF FF FF FF". That pins down that the length comes from the bit length and not from the encoding's character width.